The Pluto Manager configuration dialogs show English captions, labels and buttons. Examples are "Edit mode", "Program playlist", "OK" and "Cancel". The rest of the product and its users work in Chinese. The edit-mode dialog should show Chinese defaults for its title, the program and sign playlist choices, the ask-at-start option and its buttons, consistent with the other configuration dialogs.

Right now Frm_EditModeConfig passes "Edit mode" as its title to the base constructor. It creates its two radio buttons and the checkbox with English Text values, and its OK/Cancel buttons through AddButtons also have English text. The control names (radioButton_ProgramEdit, radioButton_SignProgramEdit, checkBox_NoticeChooseMode, button_OK) and the form key "Frm_EditModeConfig" are probably what any language lookup keys on. I leave them untouched and change only the default display strings: 编辑模式配置, 节目清单, 标牌清单, 启动时询问, 确定 and 取消. That keeps translation resources working and only changes what appears when no override exists.

This dialog has no validation message, so there is no GetText call to add here the way the other dialogs need for their ShowError text. The checked-state logic for the radios and the checkbox stays the same. The sibling dialogs (authorize, playlist path, client rename, server, IP) get the same treatment in step. A test should confirm that the form still builds and that the sign radio is checked only when CurPlayEditMode is SignProgramEdit. It should also check that a null curInfo falls back to the program radio, and that the control Text values match the new Chinese defaults.